The UI screens read key codes from this key-state class under many different spellings: LEFT, KEY_LEFT, CODE_LEFT and BUTTON_LEFT, the misspelt DOWM, BUTTON1 to BUTTON4, SOFT1, CANCEL, ENTER and so on. They also read a repeat-interval value and an IME "finished" event type. None of these names exist on the class, and it imports a key namespace under the UI tree. The screens therefore do not build. Every spelling they use should resolve to the matching phone key of the display layer. Pad and shoulder actions must land on the same keys the on-screen pad sends, so that each screen reacts to touches.

Right now the class only tracks long-press state. It has smartphonelongDownKey, longDownKey and longDownCount, and isLongKeyDownSmartphone reads them. It has no key codes of its own. It does import com.garnorex.ellicia.ui.key. I believe the screens expected the codes from there. I still need to check whether anything under that namespace is used here. If nothing is, the import can go.

The screens were written against several naming habits. Some use bare direction names and some use KEY_ prefixes. Others use CODE_ or BUTTON_ prefixes, pad ids like ID_X and ID_TRIANGLE, and one uses the typo DOWM. I could rewrite every call site to a single spelling. That touches many files and makes the screens harder to compare with each other. I'd rather put aliases on the class itself, each one equal to the com.tordetra.ui.Display code it stands for. They have to be const and not static readonly, because the screens almost certainly use them as switch case labels.

The mapping has to agree with what the pad really sends. VirtualKey's table puts SELECT at index 4 (決定), SOFT1 at 5 (メニュー), CLEAR at 7 (戻る) and ASTERISK at 18 (情報). So the confirm family (CENTER, ENTER, BUTTON_FIRE, KEY_CIRCLE, BUTTON1) goes to KEY_SELECT. BUTTON2 goes to KEY_ASTERISK for the info action. The cancel and back family, including BUTTON3, BUTTON4 and the triangle ids, goes to KEY_CLEAR. The upper-left shoulder names (LSIDE, BUTTON_UL, ID_X) go to KEY_SOFT1. The upper-right ones (RSIDE, BUTTON_UR) go to KEY_SOFT2. The numeric aliases map straight to KEY_0 through KEY_9, with BUTTON_NUMBER0/4/6 where screens spelled them that way. KeyEvent in the field menu package keeps its own VK_ names and does not need to change.

There is one real risk with aliases. Many names share a value, so a screen that has both CANCEL and BACK as cases in one switch stops compiling with a duplicate label. The same happens with ENTER and BUTTON1. I need to go through the switches that use these names after the build and merge any such cases. The old intent was probably that they meant the same action anyway. I also need to confirm that nothing treats BUTTON3 and BUTTON4 as different keys, since both now mean clear.

The non-key values come along too. LONG_KEY_INTERVAL and OPERATION_CYCLE are frame counts for isKeyLongDown's repeat. I set both to 5. That is shorter than VirtualKey.LONG_PUSH_FRAME at 15, but that one is the threshold for a button to count as long-pushed, so the two should not be confused. FINISH is the IME event type of a finished input. It must equal Canvas.IME_COMMITTED, the same value Consts.CANVAS_IME_RETURN carries. Otherwise the screens and GameCanvas.processIMEEvent would disagree about when typing is done.

A test should check that every alias family collapses to exactly one Display code. For the pad-backed ones, it should check agreement with VirtualKey.convertToDocomoKey: BUTTON1 against index 4, SOFT1 against 5, CLEAR against 7, BUTTON2 against 18. FINISH should equal Consts.CANVAS_IME_RETURN. Beyond that, the screens compiling cleanly without the old import is the main thing to verify.